Two problems in the car script. First, every time the interstitial ad is set up, a new ad object replaces the old one without the old one being released, so ads pile up across level reloads. Second, all four wheel meshes spin at the front-left wheel's rpm. When that wheel stalls or slips, the other wheels look frozen or wrong. Each wheel mesh should spin at its own wheel's speed, and a replaced ad should be properly disposed.

AdMobInterstitial assigns a fresh InterstitialAd to interstitial each time it runs. Whatever ad was held before is dropped without being destroyed. From the tests, interstitial looks like something reachable as CarMovement.interstitial, probably a static field, so it survives MadLevel.ReloadCurrent. A stale loaded ad can then linger beside the new one. I'll call Destroy on the existing instance, when it is not null, before making the new one. The null check covers the very first call. Destroying here rather than in some scene teardown keeps the cleanup right at the point of replacement, and that point is the only place the reference gets overwritten. A test should keep the first instance, reload the level, and assert that the first instance no longer reports IsLoaded.

In the wheel update, wheelFRtrans, wheelRLtrans and wheelRRtrans all rotate by wheelFL.rpm, which looks like a copy-paste slip. Each should use its own collider's rpm: wheelFR, wheelRL, wheelRR. The steering and localEulerAngles lines stay as they are. The existing test sets every wheel to the same rpm, so it can't catch this bug. The test should set wheelFL.rpm to zero while the others stay at 250, then assert that both the rear-right and front-right meshes still advance by the expected angle.